The game-scene builder's private helpers are named after the very things they build: Camera, TechTree, Tile, Island. These names read like the game's own types rather than actions, and inside the class the Camera helper hides Unity's Camera type, so the camera rig has to spell out UnityEngine.Camera. The sound-bank helper also sits in this class even though building sound banks is part of registering the game's assets, not of one scene. I want the builder to read plainly, with no shadowed type names and no misplaced shared helper. The scene it builds must stay exactly the same.

GameSceneContent.Build creates the tile and building parents, then calls Managers, TechTree, Camera, GameUiContent.Build and StartingIsland in turn. StartingIsland places the origin and its ring through a helper called Tile. Managers turns HostData.TutorialIslands into IslandData through a helper called Island, and fills the MusicManager's four banks through a public static Bank(name, seconds) that lives in this class. Each helper is named after the object it makes, and several of those names are also types in the game or in Unity.

The clearest cost is in Camera: inside that method, and anywhere else in the class, the bare name Camera points at the method, so the rig has to write typeof(UnityEngine.Camera) twice. TechTree builds a GameObject with typeof(TechTree) while sitting inside a method of the same name. Tile and Island are probably close to game types too. None of this breaks the build, but it makes the code hard to read. I will give each helper a verb-first name that says what it does: AddManagers, AddTechTree, AddCameraRig, AddStartingIsland, PlaceTile. The converter becomes IslandDataOf, since it maps tile rows to an IslandData and does not add anything. Once the method is no longer called Camera, typeof(Camera) can go back to its plain form. I am keeping the UnityEngine.Object.Instantiate qualification, because Object is ambiguous with System for a different reason.

Bank is the other part. The new GameSetup.Register builds a bank for every name in HostData.SoundBanks and registers it under "Sounds/", with 120 seconds for "CustomFaketro" and 1 second for the rest. So bank construction belongs with asset registration, not with one scene. I could leave it here and have GameSetup call GameSceneContent.Bank, but then the setup class would depend on a scene builder just for a small factory. I would rather move Bank into GameSetup as a public static and have the MusicManager wiring call GameSetup.Bank. Its body stays the same: Make.Asset<SoundBank>, then one clip from Make.Clip with the given length. The music lengths also stay the same: 90 seconds for Daytime, Windswept and Crumbling, and 60 seconds for Ambience.

Because Bank was public, something else, such as the menu scene content, may still call GameSceneContent.Bank. I need to search for every caller and point it at GameSetup.Bank, or the build will fail. The private renames only affect this class. Array.ConvertAll still takes IslandDataOf as a method group, because its signature is unchanged.

Other parts of the same effort are worth checking while I am here. Prefabs.Find is moving from a generic Find<T>() to Find(Type), and the tutorial wiring already calls Array.ConvertAll(..., Prefabs.Find) with Type arrays, so that call has to match the new overload. GameUiContent.Build is called between the camera and the starting island, and that order must not change.

For testing, the point is that nothing the player sees changes. A script played through ScriptPlayer that loads the game scene and uses "show" and "map" should print the same output as before. That covers the Collegium at the origin, the six-tile ring from HostData.StartingRing, the cameras under the GameCamera rig, and the music banks attached to the MusicManager. A compile over the whole project is the real check that no caller of the old Bank is left behind.